The bonus handling in SchemeManager carries a fair amount of noise. It has temporaries that only copy an existing value: a local copy of the app name string passed straight into HandleBonus, and a bonusTextFromApp alias of BONUS_TEXT repeated in three branches. It also has a variable called getBonus that holds the stored day-of-year, or -1, for a bonus key. Please tidy this so the code reads plainly and the stored value has a name that says what it is. Players must see no change: same notifications, same gem awards, same saved state.

In the bonus logic, the everyday and one-time branches each read PlayerPrefs.GetInt(bonusType + sourceAppBundleId, -1) into getBonus. The everyday branch compares that value with DateTime.Now.DayOfYear. The one-time branch checks it against -1. So the value is the day the bonus was last granted, or -1 if it never was. The name getBonus reads like a method call or a flag, so I'll rename it lastBonusDay in both branches. For the one-time branch this name is a bit loose, because there the value is only tested for -1. I'll still keep the same name in both places so they read alike, as long as the rename doesn't change what gets stored under that key.

The other clutter is plain aliasing. In three spots, bonusTextFromApp is assigned BONUS_TEXT and used once in string.Format before PopUp.Notify. Where the parameter fragment is handled, strSource is assigned appName.ToString() and passed as the first argument to HandleBonus. I'll inline all of these. I'm deliberately not introducing a shared helper for the repeated notify, UpdateGem and Save sequence. It is tempting, but it would widen the change beyond a readability pass, and the surrounding branches differ in what they write back afterwards. Inlining strSource means appName.ToString() is called twice in that call instead of once. Since appName is a StringBuilder that isn't modified between the two calls, both arguments stay identical strings, so the call is unchanged.

No other file needs editing, because every identifier touched is a local. The conditions (!= for the day comparison, == -1 for the one-time check), the PlayerPrefs keys and defaults, the format string and the "img-note-jem-get" image name all stay as they are. A test should pin down behaviour. An everyday bonus is granted once per day of year and is skipped on a second call the same day. A one-time bonus is granted only while its key is absent. The notification text is BONUS_TEXT formatted with bonusNumber.